On the result screen, the spoils label under Item1 shows the raw number "10000118:" instead of the localized word it stands for. The label should show the translated system text followed by a colon, like the other labels on this screen.

In Awake, most labels get their text by passing a numeric ID such as 10000074 or 10000144 straight to the TotemString constructor, which probably resolves it to the localized system string. The Label_SPOILS line is different: it needs a trailing colon, so it calls string.Format("{0}:", 10000118). That formats the integer itself, and the resulting literal "10000118:" is handed to TotemString as plain text, so the ID is never looked up.

To keep the colon, I resolve the ID first and then format. The fix is to build new TotemString(10000118), call GetSystemString() on it, and use that result as the format argument. I keep the yellow color and the surrounding code unchanged. Another option is a separate localized key that already includes the colon, but that needs a new table entry, so resolving the ID in place is simpler. A check should confirm the label renders the translated word plus ":" and not digits.